The party points lists are laid out as columns using a hard-coded 200-pixel width and 100-pixel half-width. The same arithmetic appears in more than one screen. The column spacing should come from one shared definition, so the layouts cannot drift apart when the list width changes.

Right now cPos is computed as half the viewport width, minus 200 times the number of in-party players divided by two, plus 100, plus 200 times pos. The comment works it through for a width of 1280 and four players, giving 340, 540, 740 and 940. Another screen repeats this formula with partyX and offCnt. The literals 200 and 100 are really the list width and half of it, but nothing connects them to the party points list itself. I'll replace them with PartyPoints.listWidth and PartyPoints.halfListWidth, which live beside the list they describe. That is better than a local constant in each screen, which would still leave two copies. A nearby file does the same kind of cleanup, swapping the bone array size 71 for AvatarRenderer.BoneCount.

Integer division has to behave as before. The expression still multiplies before dividing, so an odd player count truncates exactly as it does today. halfListWidth should probably be defined so that it equals listWidth / 2; I still need to check that. A test should confirm that width 1280 with four players still produces 340, 540, 740 and 940. It should also check that both screens give the same positions.